Every client that requires a client secret ends up accepting only the hardcoded value "secret". Whatever secrets are set for that client in configuration are thrown away. Operators need the configured secret (for example through ClientOptions) to be the one the token endpoint checks.

Right now, the loop over the configured clients checks each one's RequireClientSecret flag. When it is set, the loop replaces ClientSecrets with a new list holding a single Secret built from "secret".Sha256(). That means the secrets bound from configuration never reach IdentityServer. Since the stored value is also a plain string, it has to be hashed before the token endpoint can compare against it. So instead of overwriting the list, I'll map over clientValue.ClientSecrets and build a new Secret for each entry from secret.Value.Sha256(). I'll pass Description and Expiration through unchanged so they aren't lost.

One edge case: a client that requires a secret but has none configured now ends up with an empty list instead of a default. I should probably check that the shipped settings still supply "secret" for AceClient. A test should override ClientOptions:Clients:AceClient:ClientSecrets:0:Value to "other" and then confirm two things: the fixture's default password grant gets invalid_client, and a request that sends "other" gets OK.